The dealer statistics query form UI_SPA_STAT_9030 in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI controls library. It uses edit modes, grid styles, sum-row styles and toolbar settings that the library no longer offers, and the name GlobalClass is now ambiguous. The form should compile again and behave as before. Dealer users must still be unable to change the unit type or the customer. The toolbar should still offer refresh, print, export to Excel and close alongside the Reset and Query buttons. The result grid should still show its totals row without group-data support.

The form sets ControlEditMode.ReadOnly on cobUnitFlag and qsCustomer when vIdentity is "Delear". It fills ToolStripButton in GetButtons with Retrieve, Print, Export, ExitNoSave and Refresh. It configures dgvTop1 with eGridSupportStyle.FilterStrip and eSumRowStyle.Bold. It imports SOLRIFEN.UI.Common.I.GeneralManage. The sibling forms in this namespace are being moved onto a shared vocabulary: ControlEditMode.NoEdit, a CommonButtons array, eGridSupportStyle.NotSupportGroupData or SupportGroupData, and eSumRowStyle.AlwaysAtScreenBottom. That points to the library having settled on these names, and this form is still written against the old ones.

For the dealer lock I use NoEdit. The other forms replace Disable and ReadModifyDelete with NoEdit, Disable in the same dealer-lock places, and the intent here is only that a dealer cannot change the value. The customer picker is still pre-filled with nOrgID, vOrgName and vOrgCode before it is locked, and that order stays as it is. For the toolbar I assign CommonButtons, which is what UI_SPA_STAT_9031 uses. Each old button maps to its current equivalent: Retrieve becomes Refresh, Export becomes ExportToExcel, ExitNoSave becomes Close, and Print stays Print. The self-defined Reset and Query buttons stay unchanged. The resulting list names Refresh twice, and I still need to check whether the toolbar handles a repeated entry cleanly.

For the grid I do not invent a filter-strip equivalent. This form does no grouping, so NotSupportGroupData fits, and it matches the sibling query forms that also don't group. AlwaysAtScreenBottom replaces Bold as the sum-row style, which is what the other forms use for their totals row. Whether the totals are still rendered in bold under the new style needs a look at the grid control. I would rather accept a visual difference there than keep a value the library no longer has.

The GeneralManage import goes because it probably supplies a conflicting GlobalClass. I then add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, the same fix two of the other SPA06 forms get. That way existing unqualified GlobalClass calls keep resolving to the QUADEDOR version. I still need to check that nothing else in this file depended on that namespace.

A test or manual check should cover the dealer path. cobUnitFlag and qsCustomer should be non-editable, and qsCustomer should show the dealer's own organisation. Non-dealer identities should leave both controls editable. The toolbar should show the expected buttons and route Refresh to the query. The grid should display its sum row at the bottom and not offer grouping.